In the standard measure setup for a thermocouple channel, the fixed cold-junction compensation value is saved wrongly when the system temperature unit is Fahrenheit. Typing 68 °F into the fixed value box stores 68 as though it were Celsius, so the channel compensates with a far too high reference temperature and readings are off. The value the user enters should be read in the current display unit and kept in Celsius. Typing 68 °F should store 20 °C. A regression test should cover this.

When the fixed-value row is clicked, liCJCFixedValue_Click opens a numeric keyboard. On OK it assigns a new TCParams built from the old IsCHAGroup and Sensor, with CJCType.Fixed and keyboard.ValueF. The handler makes a new object on purpose, so the setter refreshes the displayed value, and entering a value also forces fixed CJC. The stored temperature appears to be Celsius, going by the FixedCelsius property a test can read. The raw keyboard number goes in unconverted, so it is only right when the system unit is Celsius.

The fix is to pass keyboard.ValueF through TemperatureUnit.ConvertToCelsius together with SystemSettings.SystemTemperatureUnit before building TCParams. Converting at this single point of entry keeps the params object unit-agnostic. The other choice, storing the entered unit and converting later, would spread unit handling into every reader. I also need to check that the value shown when the keyboard opens, and the label on the form, convert from Celsius into the display unit. Otherwise the round trip stays inconsistent. With Celsius as the system unit the conversion should leave the value unchanged.

The test sets the system unit to F and restores it in a finally block. It builds the form and sets the non-public CHType to TC by reflection, then invokes the private click handler. A WinForms timer finds the open NumericBox, sets 68 and closes it with OK. Mono sometimes returns from ShowDialog before the dialog appears, so the click is retried up to two times while the timer is still running. The assertion checks that FixedCelsius equals 20 within 3 decimal places. That fixes both the conversion and that the value ends up in Celsius.